In the addition quiz, five questions (s260 through s264) show "13+25" to the player but mark 28 as the correct answer. 13+25 is actually 38, so a child who adds correctly gets marked wrong. The question text needs to match the intended answer of 28, so these items teach correct arithmetic and score fairly.

Each of the coroutines s260, s261, s262, s263 and s264 waits 0.6 seconds, then sets ts.text to "13+25" and jbenar.text to "28". The distractors tj1 and tj2 use values like 20, 21, 23, 25 and 28. 38 never appears among them, and 28 is clearly the intended answer throughout. So the mistake is in the prompt, not the answer. The question should read 13+15, which does equal 28, and the distractors then still make sense around it. Changing jbenar to 38 would also make the sum consistent, but it would mean reworking every distractor set. It would also break the pattern where, in four of the five, one of tj1 or tj2 repeats the correct value, so fixing the prompt is the smaller and safer edit.

Only the ts.text string changes in the five coroutines, and the timing, answers and distractors stay as they are. Other coroutines in this class probably follow the same pattern and could have similar typos, so they deserve a quick scan, but I'm not changing them here. A check should confirm that, for each of these five questions, the displayed sum evaluates to the value in jbenar.